The More tab of the main menu has a language button, but tapping it does nothing, so players have no way to change the game's language after the first start. Tapping it should open the language selection dialog. There the player picks a language, confirms it, and the texts change, and the choice is kept across restarts.

In Init, UIMainMenuTabMore finds its buttons by position in GetComponentsInChildren<Button>(true). The like button is at index 4 and gets OnLikeButtonClicked, which is empty. Nothing is wired to the button named "LanguageSelect", so tapping it has no effect. DialogManager already has CreateLanguageSelectDialog, so the tab only has to call it. I look the button up by name with First on its name rather than by another index. The index approach already used for the like button breaks as soon as the prefab's child order changes. Clearing the listeners before adding one matches the existing pattern, so running Init twice does not stack handlers. First throws if the name is missing, and I want that loud failure here.

A test should open the More tab, tap LanguageSelect, choose DE and confirm. It should then check that texts switch to German and that LanguageManager reports DE for both language and country code, and that this survives a restart. A second test should check that the back key closes the dialog and leaves the language as it was. To make the DE item tappable by name, LanguageItem probably needs to name itself after its country code.